When the game is paused, the pause menu in both the infinite-space HUD and the regular space HUD is meant to slide in. The container drops to y = 0, the race background and cap move to x = 0, and the tip label and race darkness shift by the race offset. These slides appear to depend on the same clock the pause stops, so the menu stalls or does not arrive. The slide-in should play over `slideInDuration` no matter whether gameplay time is frozen, and the pieces should stay lined up with each other. A pause menu that never shows up is a blocker for players.

`ShowPauseMenu` starts five `UIAnimation` coroutines: one on `_container`, then `tipLabel`, `_raceBackground`, `_raceCap` and `_raceDarkness`. All of them run over `slideInDuration` with `Easing.Linear.easeInOut`, and all rely on whatever time behaviour `UIAnimation` uses by default. A pause menu opens exactly when the game is paused. If pausing stops the game clock, as it probably does, any animation that advances on scaled time stays at its start, and the menu sits off screen. `SpaceHUD` builds the same set of five animations, so it has the same problem and needs the same fix.

I don't want to change the default inside `UIAnimation`. Its other users are probably gameplay HUD elements, and those should freeze with the game when it pauses. The better fix is for `UIAnimation` to accept an extra boolean that decides whether it follows the paused clock. The pause-menu calls pass `false`, and everyone else keeps the current behaviour. That means `UIAnimation` itself (its constructor and `animate`) has to change as well. I still need to check how it steps time, so I can confirm which sense of the flag `false` selects before I pass it in both HUDs.

All five animations in a HUD must get the same treatment. The comment about the tip label and darkness says they share the race bar's offset so the three stay aligned while the menu opens. If only some of them ran on unscaled time, they would drift apart. `HidePauseMenu` runs when resuming, and the game may still be paused at that moment, so I need to look at whether its animations need the same argument. A quick pause and unpause that interrupts a slide also deserves a check, to make sure the hide animation starts from the element's current position. Separately, the camera setup now fades in from black at level start instead of fading out on win. That change travels alongside this one but does not affect the menu logic.

A test should freeze time the way pausing does, call `ShowPauseMenu`, and wait `slideInDuration` in real time. It should then assert that `_container` is at y = 0, that `_raceBackground` and `_raceCap` are at x = 0, and that `tipLabel` and `_raceDarkness` have moved by exactly `raceDelta`. The same test should run against both HUD classes.